On bill printouts, Opening Balance rows show the wrong amounts. A negative opening balance is recorded in the Debit column, but the printing code only flips a negative Credit into a positive credit, so a negative debit opening balance never lands in the credit column. The same fault shows up in both places where Opening Balance rows are built. Negative debit opening balances should print as a positive credit with the debit cleared.

In both spots where a row's Bill_no contains "Opening Balance", the code relabels sbill_no with the Particular value. It then checks whether scredit parses below zero; if so, it writes the absolute value back into scredit and sets sdebit to "0". Otherwise it falls into the else branch, which the comment says clears the credit and keeps the debit. The sign that matters for these rows sits in the debit value, so the test is looking at the wrong field. A negative debit goes to the else branch and is printed as a negative debit, not moved over to credit. The comment above the block has the same wrong wording.

The fix is to test sdebit for a negative value and fill scredit from Math.Abs of sdebit, then zero sdebit, in both places. The else branch stays as it is. I also change the comment to say "negative debit". This logic is copied in two blocks, so both must change the same way; pulling it into a helper would be cleaner, but I keep the change small. return_Double presumably turns empty or null text into a number, and that should probably be checked for blank Debit cells. A test should cover an Opening Balance row with a negative debit (prints as a positive credit with debit 0), one with a positive debit (unchanged), and a row that is not an opening balance.